Looking up a property with a set of allowed kinds returns the wrong thing. A property whose kind is in the allowed set comes back as null, and one whose kind is outside the set is returned. Callers should get only properties of the kinds they ask for.

Once a property is found and AKinds is non-zero, the code takes its kind with KindOf. For kinds below 32 it tests that kind's bit in AKinds. At present it sets Result to null and returns when the bit is set, so the filter is backwards. It turns away exactly the kinds the caller asked for and lets every other kind through. AKinds is meant as an inclusion mask, so the null return belongs to the case where the bit is clear. The fix is to flip that test from non-zero to zero and to correct the comment to match.

The other conditions stay as they are. An AKinds of 0 still skips filtering, and kinds numbered 32 or above still pass without a check, since a 32-bit mask cannot hold their bit. Tests should check three cases: a matching kind returns the property, a non-matching kind returns null, and AKinds of 0 returns the property whatever its kind. Callers that may have been written around the inverted result probably need a look.